The start-up workflow's state machine cannot be built from its parts. It keeps a read-only field for every application state, but nothing lets the container or a test pass those states in, together with the window's sync service. So the workflow can only be exercised from the real main window. It should be possible to construct the machine from injected states. It should start in the inactive state with its transitions ready, and report a failed transition back through the window. That makes start-up testable with mocks. The upgrade namespace should also get a name that reflects that it holds software-update code.

The machine declares read-only fields for every state it drives, including _active, _inactive, _checkingConnection, _upgrading, _exitApplication and _restart. There is no constructor that takes those states from the container and assigns them. As a result the transition table cannot be built from injected pieces, and a test cannot put the machine together from mocked views and services. I want one public constructor that receives each state plus the sync service. It assigns every field, creates a fresh StateDataItems, and calls CreateTransitions so the machine begins in the inactive state.

Error reporting is the tricky part. The base class wants an error handler at construction time, and a lambda in the base initializer cannot touch the instance. So I pass a lambda that forwards the exception and stage information to OnError along with the winFormSyncService parameter. This probably means OnError must be static and take the sync service explicitly, and I need to check that it does. The alternative would be to store the service first and read it from a field, but that cannot happen before the base call runs. I write the sync service type with its full name, FENROVAN.WinLabs.Presenters.Views.IWinFormSyncService. It is unclear whether a short name would be ambiguous here, and the full name avoids the question.

Alongside this, the namespace holding the software-version upgrade interface moves from Presenters.ApplicationState to Presenters.ApplicationUpdate. "ApplicationState" sits confusingly close to the Workflow.ApplicationStates folders, and the contents are about updates. Every using directive that names the old namespace has to follow, including this file, the person detail builder, and the two upgrading states. In those upgrading states I qualify Logger.Error fully, probably because the plain name becomes ambiguous once the usings change. I also need to check the remaining callers for the old namespace.

A test should build the machine the way the container would. It should use an immediate sync service that runs background work and follow-ups inline. It should pin down that Start leaves the machine in the inactive state and then enters each state in order. It should also check that DataItems exists from the start, and that an exception in a transition reaches the error path instead of escaping silently.